When one flush tick of the log writer fails, for example because the log file path cannot be opened, the logger stops writing for good. Every later tick is silently skipped, even after the cause is fixed, and messages pile up in memory without ever reaching disk. Two overlapping timer ticks can also both start flushing at once. A failed tick should still report its error, but later ticks must keep working and write new messages once the file can be opened again. Only one tick should flush at a time.

Today `flushTimer_Elapsed` guards itself with `flushWorking`. It checks that the flag is false, sets it to true, does the work, and sets it back to false as the very last statement. The work moves queued lines from `buffer` into a local dictionary under a lock. Then it opens or reuses a `StreamWriter` per file, writes, flushes, and about one time in 100 closes and reopens the writer, calling `CleanUpFile` if the file is above 15000000 bytes. Nothing in the handler catches exceptions. If `new StreamWriter(...)` throws, or anything later does, the reset of `flushWorking` never runs. Every later tick sees the flag as true and returns at once, so that file and every other file stop being written.

`CleanUpFile` has the same shape with `cleaningFile`. It sets the flag at the top and clears it at the end. The opening of the reader and the temp writer is wrapped in empty catches, but `ReadLine`, `File.Delete` and `File.Move` are not. A failing move would leave `cleaningFile` stuck at true. I still need to look at what reads `cleaningFile` elsewhere, but a flag that never clears is wrong whatever reads it.

The second problem is that the check and the set on `flushWorking` are two separate steps. The existing comment already says two ticks can both get in. Timer ticks arrive on pool threads, so two flushes can run together and touch the shared `streamWriters` dictionary at the same time. Swapping the flag with `Interlocked.Exchange(ref flushWorking, true)` and going ahead only when the old value was false makes the claim atomic. It keeps today's behaviour of skipping a busy tick instead of queuing behind it. I could use a lock object with `Monitor.TryEnter`, but the atomic exchange is the smallest change that keeps the flag's meaning. I need to confirm that the field's declared type and the target framework allow `Interlocked.Exchange` on it.

For the stuck flags, I wrap the body of the tick in try/finally and reset `flushWorking` in the finally. I do the same in `CleanUpFile` for `cleaningFile`. I deliberately do not add a catch-all. A tick that cannot open its file should still throw, so the failure stays visible to whoever calls the handler. It just must not poison the next tick. The reset belongs only in the branch that actually took the flag. A tick that finds the flag already set must leave it alone, or it would release a flush that another thread is still running.

Edge cases: `CleanUpFile` runs inside the flush. If it throws, both finally blocks run and both flags clear. The reset at the end of `CleanUpFile` now runs even when the body throws, while the paths that skip the trim already reset it today. The body logic itself, the 1251 code page, the trim to `DebugBase.maxNumOfLinesInFile`, and the delete-then-move order, stays as it is. Re-indenting the method bodies is the only other change.

The test should pin down the recovery. It creates a directory where the log file `log_server.txt` should be, adds a message, and checks that calling `flushTimer_Elapsed` directly throws. Then it removes the directory, adds another message, ticks again, and asserts that the file contains the second message. With the current code, that second tick would be skipped and the file would never appear.